In the command-line settings editor for compare, the "path" attribute opens a generic folder picker. That path is a scripts folder, so the dialog should treat it that way. Users should get a picker suited to choosing a scripts folder, not a plain directory.

The view-model factory maps attribute names to view models. It uses a dialog value view model for "connection" and "path", and plain value view models for "database" and "password". For "path" it passes a FolderAttributeDialogValueConverter, so the dialog and the value conversion are the generic folder ones. In compare settings, though, "path" refers to a scripts folder source. A generic folder converter probably can't apply any scripts-folder-specific behaviour, for example how the value is shown or validated, or which dialog is opened.

I'd rather not special-case the generic converter, because other callers probably share it. Instead I'll add a ScriptsFolderAttributeDialogValueConverter and use it only for "path", keeping the same CmdAttributeDialogValueViewModel wrapper. The new converter still needs to be written, and I should check whether any other editors map "path" the same way. A test should confirm that the "path" attribute resolves to a dialog view model backed by the scripts-folder converter, that the other attributes are unchanged, and that unknown names still yield null.